Opening a paged V3 primary store with a corrupt or malformed secondary-index definitions block currently makes the open throw a JSON exception. The open should instead report failure the same way it does for other unreadable state, so callers can fall back cleanly rather than crash.

Right now, when defsJson is non-empty, LorrovexPrimaryV3PagedOpen hands it straight to JsonSerializer.Deserialize as a list of LorrovexSecondaryIndexDefinitionWire, using LorrovexJsonPersistenceFormatter.EnvelopeWireOptions. If those bytes are truncated or garbled, the JsonException escapes the method. The surrounding code reports failure through a Try-style contract: it sets state to null and returns false. A corrupt definitions payload should follow that contract too, not propagate an exception the caller probably doesn't expect from this path.

I'll declare defs as nullable before the call, wrap only the deserialize in a try, catch JsonException specifically, and set state to null and return false. Catching Exception broadly would mask real bugs, such as errors in the options, so I keep it narrow. A null result still falls through to the existing defs != null check as before. A test should feed malformed definitions JSON and assert that the open returns false with null state and throws nothing. A second test should confirm that well-formed definitions still load.